When video files are dropped onto the main grid, each one opens a DirectShow instance. Only the last instance is ever released. Duplicates that are skipped and the videos kept in the add list are never disposed. Every drop should release all the DirectShow objects it created, so resources do not pile up.

In the drop handler, the first loop creates a new DirectShow for each file whose name ends with one of the Functions.VideoExtensions entries. It assigns that instance to the form-level Video field and adds it to AddVideos only if colPath does not already contain its Path. A rejected duplicate is simply left behind when the field is overwritten. At the end of the method, AddVideos is only cleared, and only the instance still held in Video is disposed. Every other instance leaks.

I want to dispose each instance where it stops being needed. A rejected duplicate is disposed at once in the else branch. The kept ones are disposed with a ForEach over AddVideos just before the Clear. If the last dropped video was kept, Video points to an object that is already disposed, so the existing Video?.Dispose() calls Dispose a second time. I am relying on DirectShow's Dispose skipping the interfaces it has already released, and I should confirm that it really does. I also need to check that nothing between the two loops still uses the AddVideos instances after this point. A test should drop the same file twice and then check that every instance ends up disposed, with nothing failing on the double Dispose.